LADRlib does not build. The Project class is declared more than once with conflicting modifiers and duplicate fields. Several files import namespaces that do not exist, and some types are ambiguous or declared in the wrong namespace. The library needs to compile again as one coherent Project type.

In this file, Project is a non-partial class marked [Serializable]. It declares its own fields: CurrentWorkingProfile with [XmlIgnore], ProjectData, Options, QuantificationSetups, StandardReferenceMaterials, AnalysisLog and LogBookLedger. Another file declares partial Project with an overlapping set: ProjectData, Options, StandardReferenceMaterials and LogBookLedger. A class cannot be declared both partial and non-partial, and the overlapping field names would be duplicates anyway. I am making this declaration partial too. The field declarations probably belong in a single part, likely alongside the serialization attribute. A field like CurrentWorkingProfile still needs a home so its uses keep compiling.

The stray usings go as well. These are LADRlib.Output, LADRlib.Instrument and LADRlib.Processing.ProjectOperations, which do not resolve. I am not moving the field declarations into this file. Keeping data in one part avoids divergent attributes such as [XmlIgnore] on some copies but not others. I still need to check where QuantificationSetups and AnalysisLog end up declared, and whether [Serializable] survives on some part. The test is a clean build, plus a serialization round-trip of Project confirming the same fields persist and CurrentWorkingProfile stays excluded.